The speaker-setup enum has extra names (FiveOne, SixSpeaker, Stereo, TwoSpeaker, NoSpeakers) with arbitrary numbers of their own. A card reporting 5.1 or stereo under those names is never matched to the established speaker setups. They should mean the same setups, so calibration and playback treat them alike.

Today the enum has NoSpeaker (implicitly zero), DesktopStereoSpeakers = 2 and FiveOneSurroundSpeakers = 6, which match speaker counts. The extra names sit at 7, 8 and 10 to 12, and None sits at 9. So any equality check or switch on FiveOneSurroundSpeakers misses FiveOne or SixSpeaker, and likewise for the stereo pair. These names describe the speaker count that the sound card reports: FiveOne and SixSpeaker are 5.1, Stereo and TwoSpeaker are the desktop pair, and NoSpeakers is the no-speaker case. I'll define them by referring to the existing members rather than by repeating the numbers, so they can't drift apart. None keeps 9 because nothing tells me what it means.

Aliasing has side effects. Any switch that lists both an alias and its target becomes a duplicate case label and won't compile, so those switches need a look. Enum.ToString on a shared value may return either name, so anything that stores or shows names probably needs checking. A test should assert that each alias equals its target, that the numbers stay at 6, 2 and 0, and that None stays distinct.